The online-class tests only check the happy path for one day and one academic year. They should also confirm three things. The S Meet list shows a class's duration and status. Choosing a later date brings up that day's own lesson and exercise rather than the earlier one's quiz. Switching to an academic year with no meetings leaves the G Meet list empty. Stale data from the earlier date or year must not carry over.

Today the S Meet test opens the tile, checks "Class 5A EVS", and checks the room ID from App.Database. It then walks into the lesson's videos and comments. The G Meet test checks that selecting a meeting opens its link. Neither test looks at the class's time and status text. Neither changes the selection that drives the lists, so anything cached from the first query could pass unnoticed. I want each test to re-query under a new filter and assert that the old content is gone.

For S Meet, I assert " 00:40:00 | Scheduled" on the first screen. After the comment check I go back, set startDatePicker to 15 Dec 2026 and tap btnSession. Then I pick the first session and open Exercise. "Decimal check" must appear and "Quick quiz" must not. For G Meet, I go back, tap tbiAcademicYear and answer "2025-2026". I reopen G Meet and assert "Reading session" is absent. The seeded data probably needs a second-day lesson with no videos and its own exercise. It also needs a year with no meetings, which I still have to check in the fixture. The negative assertions are what pin down the behaviour.